Across the audio package, many small accessor and helper methods store a value in a throwaway local variable and return it on the very next line. This adds noise throughout the code and makes simple getters look more involved than they are. The wanted outcome is plain direct returns, with no change in behaviour.

In this class, getSegments, getSegment, getSegmentCount, the byte-array-to-string helper, MemberwiseClone and ToString each assign their result to a local such as elements, segment, count, converted, copy or description, then return it at once. None of these locals is read again or used for anything else, so I can return the expression directly. The cast to AudioSegment in getSegment stays on the returned expression. In MemberwiseClone, the call to ObjectImpl.clone(this) remains its own statement before base.MemberwiseClone() is returned, so the order of calls is unchanged. I won't touch signatures, virtual or override modifiers, or the doc comments.

The same pattern shows up in the sibling classes, in the compressed and uncompressed sample getters, the Huffman-encoding return, getRecordingLevel, wantUpdate and the device-presence properties. Those need the same edit so the package reads consistently. In the player-state property, I'll keep the comment about the player field being cleared only by its terminated event. This is purely a refactor, so existing tests should pass as they are. What matters is that getters and ToString return the same values as before.